The customer edit form no longer builds against the current shared EvlaViaCore library and the reorganised rental project. Message now has to be imported as a static member, and the notice-channel enumeration, the listing-type enum's namespace and the customer-code duplicate check have all changed. The form needs to compile again without changing behaviour. Customers' saved notice preferences (telephone, SMS, WhatsApp, email) must still load and save the same way, spreadsheet imports must keep producing the same stored values, and duplicate customer codes must still be rejected.

The form has four places that translate between the four notice checkboxes and the comma-joined string in cus_notice. LoadData reads from a DataRow. A second loader reads through main.GetValue. The save path builds the @15 parameter. The spreadsheet import checks the cus_is_tel, cus_is_sms, cus_is_whatsapp and cus_is_email cells for exactly "1". All four format _NoticeFormat with an integer cast from Common.NoticeMethodType. That enumeration is gone in the reworked project. Notice channels now come from a NoticeType enumeration whose telephone member is named Telephone rather than Tel, and it probably reaches this file through the static Message import. The using line for EvlaViaCore.General.Message has to become a static using, as in the other files that now reference MessageType directly.

The most important check is the numeric values. cus_notice holds the integer codes, not names, so every existing customer record depends on NoticeType.Telephone, SMS, Whatsapp and Email having the same underlying values as the old Tel, SMS, Whatsapp and Email. I still need to look at the NoticeType definition to confirm this. If the values differ, existing customers would load with the wrong boxes ticked, and saving would quietly rewrite their preferences. I prefer swapping the enum reference at each of the four sites over keeping a local alias or shim enum in Common. A second copy of the numbers is exactly what could drift.

The duplicate-code guard in the validation path calls Common.CheckCustomerCodeDuplicate with the code and _AutoID. _AutoID is -1 for new records, so a record isn't reported as a duplicate of itself. The helper now takes a third argument, and I pass true. From the call site alone I can't tell what that flag selects. It probably controls whether the helper reports the clash to the user itself. I need to read the helper to make sure that true keeps today's behaviour for this form: _Result becomes false and saving stops. I also need to make sure it does not add a second message on top of one the form already shows.

Two smaller compile fixes come with this. The designer code sets aCustomerType.Type to rental.Master.ListingType.Area, but that enum now lives directly under rental, so the qualified name changes to match. The DevExpress.Office.Utils import is replaced by DevExpress.Utils. Whatever the form takes from it, probably a helper type, now resolves there, and I should confirm nothing in the form still needs the Office namespace.

Elsewhere in the project the same library update touches other callers. MessageType members are now Error, Question, Information and OK instead of ERROR, QUESTION, INFO, Info, Confirm and Ok. ShowMessage calls that relied on a default type now pass one explicitly. Those edits live in the other files, but I should search this form for any ShowMessage call that still uses an old member name or no type. Some parts I'm leaving alone: the Convert.ToInt32 on cus_marketing in LoadData, which throws on DBNull, and the customer-type parse note in the second loader.

For tests, the key one is a round trip. Tick each combination of the four boxes, save, reload through both loaders, and compare the cus_notice string against values written before this change. That would catch any renumbering. An import row with "1" in each cus_is_* column should produce the same string as before, and a cell with anything else should leave the channel off. Finally, saving a new customer with an existing code, and re-saving an existing customer under its own code, should pin down that the duplicate check still blocks the first and allows the second.